The scene description format can only place objects directly under the scene root. It cannot declare an event or data asset with its field values, and a listener for an event asset always lands on a fixed object: the root for SetActive, otherwise the destination's own object. Scenes that need nested objects, preconfigured assets, or listeners hosted on some other object cannot be written in the text file today. I want the format to cover these cases: give an object a parent, declare an asset with field values, and name the object that hosts a listener. Existing scene files must behave exactly as before.

Right now `CrearObjeto` parents every new object to `Raiz` and registers it in `Objetos` under its name. The root itself is not in `Objetos`. `Unir` takes everything after the destination as the argument. When the origin is an event asset, it adds the `GameEvent*Listener` either to `Raiz` (if the method is `SetActive`) or to the object named by the first segment of the destination path. Assets are only ever looked up in `Activos`, never declared with values. `Tipo` falls back to Unity's assembly only for `Component` types. `Convertir` ends in `System.Convert.ChangeType`, which only handles `IConvertible` targets.

First I register the root as "Escena" in `Objetos`. That single entry lets a parent path, an explicit listener host, and the SetActive default all resolve through the same dictionary lookup, with no special case for `Raiz`. The catch is that a scene object actually named "Escena" would overwrite that entry. I accept that, but it is worth keeping in mind.

For assets, I handle a new line kind before any objects are created: a name, a type, then `campo=valor` pairs. Each line goes through the existing `Activo` helper, which probably creates or registers the instance in `Activos`. Because these lines are processed first, later `objeto` and `unir` lines can refer to the assets. Each value is set via public `GetField` plus `Convertir`. A misspelled field name returns null and fails with a null reference, which is at least loud. `Tipo` has to accept any `UnityEngine.Object` rather than only components, so an asset type from Unity's assembly can be named. For values of types that take a single string, `Convertir` tries a string constructor before `ChangeType`, which would otherwise throw on non-convertible types.

For parenting, the object name may be written `Padre/Nombre`. I split on the slash, keep the last segment as the object's name, and look up the first segment in `Objetos`. Objects are built in file order, so the parent must be declared earlier; otherwise the lookup throws. Only the first segment is used as the parent, so a deeper path like `A/B/C` would hang C under A. Authors should name the immediate parent. Names without a slash behave exactly as before.

In `Unir`, I split the remainder into words. If the second-to-last word is "en", I take the last word as the host and drop both. Whatever is left is joined back with spaces to form the argument, so plain arguments stay as they are. The host then defaults to "Escena" for SetActive and to the destination's object otherwise, both via `Objetos`. One ambiguity remains: an argument whose own last two words are "en" and something gets read as a host. Since "en" is the keyword, I'm fine with that.

Tests should check a few things. An asset line with several fields, including a string-constructed type, ends up with those values. A `Padre/Hijo` object sits under its parent and is registered as `Hijo`. `unir` with `en X` puts the listener on X. SetActive without "en" still puts the listener on the root. An argument containing spaces, with no "en", arrives intact.